The dialogue action API misspells its core method as "Preform" rather than "Perform". Every Action subclass, the base class and the node that invokes actions use the typo. That makes the code harder to read and search, and it is easy to get wrong when writing new actions. The method should be spelled Perform everywhere, including in doc comments.

The base Action class declares a virtual Preform(System.Action<int> onFinish). By default it finishes at once with result 0. Many subclasses override it: telephone hide, the big choice variants, delay, spawn, speech bubble, attach, character movement, skip toggle, transition and background. Most of them then call base.Preform. The node's Perform method forwards to action.Preform. So the misspelling is part of a virtual contract. Renaming only the base method would break every override through C#'s override checks, so the rename has to happen in one step across the base, every subclass, every base call and the node's call. BigChoiceFurniture sits outside the namespace but overrides the method too.

I am doing a plain rename, not adding a correctly spelled method that forwards to the old one. A forwarding method would keep the typo alive and leave two entry points. Comments that say "Preform", such as the notes about the click flag and the Init ordering, get updated as well. Behaviour must not change. A test should check that an action still calls onFinish(0) by default, and that each action type still completes through the node's Perform. The project should also compile with no remaining "Preform" references, including any outside the files I have touched, which still need a search.